Several test summaries in the navigation tests cite issue numbers in parentheses, such as "issue 18", "issues 18.3, 21.5", "issue 35.1", "issue 35.2", "issue 21.7" and "issue 35.4". A reader has nothing to look those numbers up against, so they add noise and look like links to something that cannot be followed. The summaries should describe the behaviour each test pins down, and read the same way once the numbers are gone. Only the doc comments change; the tests, their names and their data stay as they are.

The XML doc summaries on NavigationEntryTests, on the First/Last theory for screens without their own NavigationField, on ClearingInvoice_TwoSeriesOfOneNumber_EachReached, on the branch First/Last fact, on NavigationLrTests and on the Branch Receive test each carry a parenthesised issue reference. What follows each reference already says what is being checked. For example: what the screen's Save puts on its record, bills I-n and E-n reached by Last, Previous and Next, the branch's bills only, Add after Cancel asking for nothing. So the references add nothing a reader can use.

The fix is to take out just the parenthesised part and keep the rest of each sentence as it is, checking that the colon or comma that followed still reads well. In "Branch Receive opened after Branch Issue, a receipt typed in tab order" the comma now joins the two phrases directly, and that reads fine. I could reword the summaries more widely, but that risks changing what they claim. I only want the numbers gone. I also don't want to rename the tests to match issue labels. The names already describe the behaviour, and renaming would churn test filters.

Other places need the same cleanup for consistency. The master screen test summary mentions "issue 20" and should lose it. In the sale-return delete code, the comment on the adjustment-row sweep says the recomputed totals may still include the deleted return's adjustment rows. That should be corrected to say those rows were removed with the return (DeleteSaleRtnMst) before ReturnAmt was recomputed. I need to confirm that ordering in DeleteSaleRtnMst before I write it down. The rest of the test files probably need a search for "issue " in comments too, to catch any stragglers.

There is no behaviour to test here. The InlineData rows, fixtures and asserts are untouched, and the test names stay the same. A build and a run of the existing suite are enough to confirm that nothing but comments changed.